Our IKVM-generated C# sources import `pritatix.*` namespaces instead of `java.*`. The `NameSig` descriptors also say `Lbali.lang.String;` and `Lbali.lang.Object;` instead of the Java types. The types and method signatures need to resolve against the real Java runtime classes so that `toString` and `remove` map correctly.

This file imports `pritatix.io`, `pritatix.lang` and `pritatix.util`. Its `NameSig` attributes describe `toString` as returning `Lbali.lang.String;` and the synthetic `remove(I)` as returning `Lbali.lang.Object;`. Neither namespace prefix matches the Java class library the IKVM runtime exposes. So the using directives probably don't bind to the intended types, and the signature strings don't describe the real Java methods being overridden or bridged. The fix is a consistent rename: `pritatix` becomes `java` in the usings, and `bali` becomes `java` inside the descriptors. The descriptor keeps the existing `L...;` form with dots. I'm not reformatting it, only correcting the package name.

The same two wrong prefixes appear across many other classes: `Object` base types, aliases such as `using Object = ...`, `StringBuilder` construction, and `global::` qualified bases. All of them have to change together, or the build mixes namespaces. A useful check is a compile that succeeds, plus a search confirming that no `pritatix` or `bali.` strings remain anywhere.